The test accessor code is full of redundant casts. A Formats getter re-casts a field to string[] inside a null check, then casts it again on return. Dictionary getters cast twice in a row. This noise hides what each accessor actually returns. It should be cleaned up without changing behaviour.

In the Formats getter, the value comes from m_privateObject.GetField("Formats"). When it is non-null, the getter casts it to string[] and assigns it back to the same object variable, which has no effect. It then casts to string[] again on return. Casting null to string[] yields null, so the guarded block adds nothing, and the return cast alone gives the same result in both cases. I keep the existing comments about null handling and about returning the array by reference, since they still hold. Two dictionary getters cast to Dictionary<string, string> twice, and one cast is enough.

The same pattern of doubled casts appears in the My-namespace accessors, so I clean those up too. A test should pin down that Formats still returns null for a null field. It should also check that the array and dictionaries still come back as the component's own instances, not copies.